The modem uploader should run under Mono/Linux as well as Windows. Today the step that builds a fresh serial port from the current one probably fails there, so the modem cannot be reopened. It should work on both platforms, with the same port settings carried over.

When the code rebuilds the port, it creates a new SerialPort and copies values onto it. Baud rate, data bits, parity, stop bits and port name come from the driver's own fields. Everything else is read back from the live _Port. That includes DiscardNull, ParityReplace and ReceivedBytesThreshold. On Mono these three are probably not implemented and throw when accessed, so the rebuild fails before the port opens. It is the same kind of Windows-only assumption as the unconditional SetConsoleCtrlHandler call, which I am also fixing.

I could wrap the three copies in a platform check, the way the console handler is guarded. But if nothing in the driver ever sets them, the .NET defaults apply on every platform anyway. So dropping the copies is simpler and behaves the same on Windows. I still need to search the project for any assignment of these properties on _Port, especially ReceivedBytesThreshold, because a non-default value would change when DataReceived fires. A test should rebuild the port and check that the settings still copied (handshake, DTR/RTS, encoding, newline, timeouts and buffer sizes) match the originals, and that no exception is thrown.